In the workspace page-change handlers, the presenter pulled from the active page's Tag is held in a local named just `a`, in both the attendance and the student branch. That name says nothing about what it holds and makes the handlers harder to read. It should get a descriptive name, with no change in behaviour.

Both handlers cast the active page's Tag to its presenter type, `AssistanceBookPresenter` for the attendance page and `StudentPresenter` for the student page. Each stores the result in a variable called `a` and calls `UpdateButtons` on it. The single-letter name hides that the variable is the page's presenter, so a reader has to look back at the cast to know what is being updated. Naming it `presenter` in both branches makes the intent plain. The two blocks are in separate branches, so the shared name does not clash. It also matches how nearby view code is being tidied, where names like `f`, `c` and `_cLs` become `path`, `e` and `_columnList`.

This is a pure rename. I am keeping the as-casts, the `ButtonsTabTools` and `ButtonsPage` calls, and the tree-view selection exactly as they are. A Tag of another type still yields null and throws, as the comment notes, and I am not changing that here. No test is needed beyond confirming both pages still refresh their buttons when opened.